The test for a crocodile sinking the boat in scene five jumps straight into the level, so it never covers how a player actually reaches level 5-3 after a reload. It should go through the level menu and confirm that the score event for that level is reported.

Right now the test starts with Play.Level (14), which drops it straight into the level. That skips loading the Level scene, picking a stone and pressing Start. It also skips the "Reload" player pref, so the "reloads with the score" part of the test name is never checked. I want the test to mark the session as returning, set "Reload" to 2, load Level, tap "Stone 15", tap Start, and assert that the log contains "GA event: Score / Level 5-3 / 2 / 0". After that it carries on with the coin, crocodile, interstitial and animator checks, reusing the same log variable.

Going through the real scene load probably exposes a setup-order dependency in SceneFive.Build. So I am moving the boat, camera and far-clouds construction to after the coin row, the enemies and the level groups. I still need to check which component relies on that order. The timing waits assert nothing, so the score assertion is what pins down that the flow works.